The GUI tests for the intervention forms keep repeating the same helpers. Each test class has its own copies of the toolbar click, combo selection, control lookup, the single-value query, the one-row query and the hard-coded test database connection string, or thin private wrappers that forward to the intervention-form test class. They already drift apart: one row query reports the failing SQL and another does not. I want a single, neutrally named set of shared test helpers that every form test uses directly, with the connection string defined once, so new tests stop copying code.

Right now this test class, which drives GestioneIntervento from the main menu, reaches shared behaviour in two ways. Accedi, Testi, Quando, Controllo, Premi and Valore forward to static methods on FormInterventiTests, some through private wrappers whose only job is that forwarding. Riga and the two Scegli overloads, one for ComboBox and one for DevExpress ComboBoxEdit, are its own copies. Riga opens an Npgsql connection with the literal aldanix_test connection string and asserts that a row was read, with a "Nessuna riga" message. Another test class has its own Campo, Premi and Riga. Its Riga asserts with no message, and its Premi invokes OnButtonClick by reflection. The shared Premi simulates OnMouseDown and OnMouseUp instead.

The cause is that the shared helpers live in a class named after one form family, so other classes wrap or copy them instead of depending on it. I am renaming that class to Aiuti and moving Riga, Scegli and Campo into it. The connection string becomes a single DATABASE constant, and Valore and Riga both use it. Callers pull the helpers in with a using static import of AldaNix.Tests.Aiuti, so calls such as Controllo<ToolBar>(form, "toolbarMain") in Pulsante and Quando in the report helper resolve without a prefix. Where the old code named FormInterventiTests explicitly, I write Aiuti instead. I prefer this to keeping a wrapper layer, because wrappers are exactly what made the copies drift.

Some things need care. Once the private Premi(Form, string) and the ComboBoxEdit overload of Scegli are gone here, the shared class must provide both overloads, or the Premi(gestione, "SCHEDA") call and any ComboBoxEdit selection will stop compiling. I still need to check that they are there. In the other class, switching from OnButtonClick to the mouse-event path changes how a click reaches the toolbar. Buttons that are disabled or not laid out may behave differently, so those tests need a run. Classes that keep their own private method with a shared name, such as the elenco tests' Scegli taking an int year, will still bind to the local method. That is fine, but it is worth knowing. Every other reference to FormInterventiTests in the project has to be renamed too.

Since this is a test-only refactor, the tests themselves are the check. Every GUI test should pass unchanged. A deliberately empty query through Riga should fail with the message that includes the SQL, and the toolbar clicks should still trigger FIND and SCHEDA as before.